The cycle view's most-recently-used patient list is not reliably thread-safe. Updates guard the list by locking on the list object itself, but the list can be replaced wholesale when it is reloaded from saved state. Patient lookups and saving preferences walk the list without any guard at all. Under concurrent use this can make enumeration fail because the collection changed mid-walk, or make the lock release fail. I want reload, update, lookup and serialization of the MRU list to be coordinated so that none of them can see the list half-changed or crash.

Today the update path calls Monitor.Enter(mruPatients) and later Monitor.Exit(mruPatients), so the lock is tied to whichever ArrayList the field points at. The load path assigns a brand-new list from strategy.GetPatientStudyLists to mruPatients with no coordination. If that assignment happens while an update holds the lock, Exit runs on a different object than Enter and throws. Two threads can also end up locking two different lists and both go ahead. Meanwhile GetMruPatient runs a foreach over mruPatients unguarded. Serialize hands the live list to PersistState via MruPatients. Either can hit an InvalidOperationException for a modified collection while an update removes or inserts entries.

I'll add a private readonly lock object that never changes identity. The update method switches its Enter/Exit to that object. I'll fix the stale comment, which says GetMruPatient reads without the lock. In the loader I'll build the new list outside the lock, since the strategy consults PacsStudyCache and may be slow. Only the reference swap happens under the lock, so holders don't block on I/O-ish work. GetMruPatient will iterate under the lock. Returning from inside the lock is fine because the lock statement releases on exit. Serialize will take a shallow copy under the lock and persist the copy. That way PersistState, which may serialize slowly, runs without holding the lock and without seeing concurrent edits. The public MruPatients getter still returns the live list unguarded. Its callers probably need a separate look, but I'm not changing its contract here.

A test should run the update method in a loop on one thread while other threads repeatedly call GetMruPatient, Serialize and the reload path. It should assert that no InvalidOperationException or SynchronizationLockException occurs. It should also check that a lookup returns either a matching patient or null, never a corrupted result.